The format picker code splits the semicolon-separated recent-formats setting in three places. Each time it builds a throwaway single-element separator array first, and in one place it uses a chained assignment that makes the starting value of the new recent list hard to see. This is part of a wider cleanup of similar clutter. The goal is simpler, clearer code with exactly the same behavior.

In the constructor path (when formatId is 0), in the category-0 branch that fills pvFormats, and in the handler that updates recent formats, the code declares a local char[] with only ';' in it and passes it to Split. Split also takes a single char in current .NET, and as a params char[] it did before that. So passing ';' directly gives the same result without the extra local. The third spot also has `string formatId = newRecentFormats = $"..."`, with newRecentFormats first set to string.Empty. The empty string is overwritten right away, so the net effect is that both variables hold the selected FormatID as text. Declaring formatId first and then initializing newRecentFormats from it makes the intent obvious: the new list starts with the selected id.

Behavior has to stay the same. Empty entries still come back from Split, so the `!string.IsNullOrEmpty(recentIds[0])` guard and the later loops still see the same arrays. Nothing outside this file depends on these locals. The other files getting similar treatment (inlined temporaries, params calls) are separate. A test should check that the recent-format string, such as "5;3;" or an empty setting, still gives the same initial selection and the same updated recent list after a format is chosen.